The admin image page builds its file row from the raw stored filename. Names containing characters such as &, <, quotes or spaces break the row's markup. They also corrupt the delete link, so the wrong or a truncated name reaches the delete page. The delete anchor is also left unclosed. File names should display correctly and delete links should carry the exact name.

Right now LabelPic.Text is assembled by concatenating filename straight into two places. The first is the "文件浏览" cell, where it sits in both the href and the visible link text. The second is the query string of admin_news_filedel.aspx. Nothing is escaped. An ampersand in a name splits the query string, so filedel receives only part of it. A quote or angle bracket ends the attribute or injects markup. The delete anchor also ends with "<a>" where "</a>" is needed, so every row leaves an open anchor that can swallow whatever follows. I don't want to rework the table into server controls, since the rest of this page is plain string building.

So I'll use the encoding each spot needs. Server.HtmlEncode goes on the name inside the view link's href and text. Server.UrlEncode goes on the filename query parameter, because it is a URL component that filedel decodes back to the original. I'll fix the stray "<a>" as well. imagefile still goes into the href unencoded and probably deserves its own look. The filedel page needs checking to confirm it reads the decoded value as-is. A test should upload names with &, spaces, quotes and < and confirm the row renders intact and deleting removes that exact file.